The goal projects form still calls RecordSelectCriteria through AddFilterItem, AddSortKey and RecordFilterOperator.Equals. Elsewhere the codebase is moving to one naming for building record criteria. This form should follow that naming so it keeps compiling and filters and sorts active goals exactly as before.

Right now the form builds a RecordSelectCriteria with two equality filters, one against the value 1 and one against false, plus an ascending sort. It does this through AddFilterItem, AddSortKey and RecordFilterOperator.Equals. The other forms call the same class under many names: addFilter, Add, d, Criterion, AddRestrictions, OrderBy, SetOrderBy, i and AddFlagRestriction. They are being brought onto AddFilter and AddSort, with the operator named Equal or GT. This form has to match that naming, or it will probably stop compiling once the criteria class settles on it.

This is a rename of the calls only. The encoded field-name strings, the values 1 and false, the true sort flag and the SelectAsList call all stay as they are. I'm not adding compatibility aliases, because that would keep the scattered naming alive. A test should confirm the form still loads only active goals, ordered by the same sort field.